The template code-generation parser has accumulated small naming and style warts. These include a constructor parameter called `out1`, throwaway length locals in each visitor method, a misspelled reader method `SkipUtil`, a stray double semicolon, and comments in mixed styles. They make the code harder to read and maintain. I want it tidied with no change in the generated output.

In GenerateVisitor the constructor takes `out1` and stores it in `_out`. That name only exists to dodge the C# `out` keyword, and it reads poorly. I'll call it `writer`, matching the parameter name already used by `Generator.Generate`. Each Visit overload for Expression, Scriptlet, Script and Declaration copies `text.Length` into a local `n` used once for the empty check. Testing `text.Length == 0` directly says the same thing in fewer lines. Behaviour stays identical: empty text still returns early, and non-empty text is still written exactly as before.

Alongside this, the private Generator constructor gets the same rename. `Generate` stops reassigning `_out` after the constructor has already set it, and the stray `;;` goes. The reader's `SkipUtil` becomes `SkipUntil`, so every call site in the parser has to follow, or the build breaks. Javadoc-style and "// Summary:" comments become XML doc comments. Because nothing functional changes, the existing generation tests should still pass. A quick check that empty expressions, scriptlets, scripts and declarations emit nothing, while non-empty ones emit the same code as before, is enough.